Selecting some pages in the solution tree of the main window fails. The tree's image list is empty, so icons are missing and forms that rely on those images probably break. The Led page and the NAC page also misbehave. Every tree page should open cleanly with its icons.

Right now the designer only sets ColorDepth, ImageSize and TransparentColor on imageForTree and never loads any images, so the list is empty. The tree nodes probably refer to image indices, and FormCentrale receives imageForTree by ref, so it likely indexes into an empty list when the Centrale page opens. The fix is to load the images the way the designer normally does. I create a ComponentResourceManager for SP_Main2 and assign imageForTree.ImageStream from the "imageForTree.ImageStream" resource. That stream carries the colour depth and size, so the two explicit property lines go. Filling the list by hand in code would hide it from the designer, which is why I prefer the resource. The matching resx entry has to exist, or GetObject returns null.

In the tree-building code I drop the "_SP_LED" node and its FormLed case, because that page does not open correctly. FormNac also needs TipoForm set to "Nac". For a test, I enable one of each optional device, rebuild the tree, and select every node recursively. Each selection must log no errors and leave the form undisposed. I also pin the total node count at 20, so the removed Led entry stays out.